The Overlay node's Update, __Create__, __CreateDefault__ and __WITH__ methods are very hard to read. Every slot is first copied into a local whose name is two identifiers glued together. Results are called __v0, __v1 and so on. There is a self-assignment of the renderer node field, and an identity check that compares that field with itself. Reviewing or changing the overlay (text, texture size, pin order) means decoding all of this first. I want these methods to read plainly, with descriptive names and no dead steps, while behaving exactly as they do today.

Today Update starts by copying ten __slot_ fields into locals with concatenated names like __local_NCq2wppdIGyN9Y5y7X7pLV_TV8pQx9DqW5MIf17pI7OUg. It then builds a default Skia paint and feeds it with those locals into the FontAndParagraph node, which yields __v0 and the paint __v1. The Text node yields __v2, the layer __v3 and an unused __v4. The SkiaTexture node turns the layer into __v5 and the texture __v6. Pins 0, 2, 3 and 4 of the VROverlayRenderer node are written, output 0 is read, and the renderer goes into a one-element spread. In the immutable branch the node returns itself only if every child instance is unchanged. The mutable branch stores the new children back.

Nothing here is broken. The problem is legibility. The numbered names hide which value is the paint, the layer or the texture, and the local names look like wiring between two slots when each is just one slot's value. Two steps are pure noise. __p_NcknnwcOKfTOakE8e5MnMd is assigned to itself in the mutable branch and in the copy initializer. It is also compared with itself inside the immutable identity check, which is always true, so dropping it does not change the condition.

I am choosing to rename the locals in place and read the slots directly. I could pull helper methods out, but that would change the shape of a class whose member layout other code may depend on. Renaming keeps every call, argument order and literal (1.5f, false, true, "MicLevel") the same. The names follow the node each value comes from: paint, fontAndParagraph and textPaint, then text and textLayer, then skiaTexture and texture, then renderer and renderers. The Text node's second out becomes a discard, since nothing used __v4. In __Create__ the locals become rendererNode, skiaTexture, text and fontAndParagraph, and the result local is replaced by returning this. __CreateDefault__ also returns this, and __WITH__'s __v0 becomes result.

There are edge cases in reading the slots directly. The old code took a snapshot of every slot at the top of Update, while the new code reads each slot where it is used. If anything can write those slots during Update, for example from another thread or through a child node, the values used could now differ within one frame. That probably does not happen, but it needs a look. The second case is the pins. WritePin now takes ref __slot_RWcy7fVAg0AOUWAEuH55o9 and the two slots after it, not a local copy. If WritePin ever assigns through its ref parameter, the static slot itself would change. I need to confirm that WritePin only reads the value. If it might write, I will keep a local copy just for those three pins.

The comments describing the pin order, the non-unit quaternion, the transparent clear colour and the immutable contract stay as they are. The comment that justified the self-assignment goes, because the self-assignment goes. __WITH__ keeps its comparison of the node parameter with this.__p_NcknnwcOKfTOakE8e5MnMd, because there it compares two different values. No other member should need to change.

A test should check that one mutable Update returns the same instance and a one-element spread holding the renderer read from output 0. In an immutable context, two Updates with unchanged children should return the same instance. Changing a child should produce a copy that carries the new children and still has the original renderer node. A test should also confirm that the three static slots written to pins 2 to 4 still hold the same values after Update.